In the PowerPoint open path, a file is opened as a template if its extension is in the template-extensions list. That check currently calls the file-extension helper as an extension method on the file name string. This is brittle, and with the namespace shuffle going on across the client it may resolve ambiguously or not at all. The file should keep building, and extension detection should go through the file-name normalization helper explicitly, as the other Office integrations are being changed to do.

Today the open routine builds `openTemplateState` by checking `fileName.GetFileExtensionWithoutDot()` against `templateExtensions`, ignoring case. The extension method is found through the `using` directives on `ZentaNor.Client.Common.Infrastructure` and the contracts infrastructure namespace. Across the client, type and helper names are being moved or duplicated between namespaces, and other files are gaining explicit aliases for this reason. Relying on extension-method lookup here is fragile, because which `GetFileExtensionWithoutDot` gets picked depends on what is imported. I'll add a `FileNameNormalization` alias pointing at `ZentaNor.Client.Common.Contracts.Infrastructure.FileNameNormalization` and call it as a static method. The Excel side does the same for `GetFullPath`. Keeping the existing usings is fine, since the alias removes the ambiguity.

Behaviour should not change. The same extension string feeds the same case-insensitive `Contains`, and the read-only, template and window arguments to `Open` stay as they are. The Word integration gets the same alias, and its call sites probably need a look too. A test should confirm that a template extension in mixed case still yields `msoTrue`, and that a normal document yields `msoFalse`.